The LinkInstavel VLC profile is meant to tolerate flaky network streams by reconnecting and giving a connection about 15 seconds. The timeout it passes today does not set that connection timeout. It should pass the option VLC uses for the TCP connection timeout, and the doc comment on ExtraPlayerOptions should name where the options really go.

ExtraPlayerOptions builds a list of VLC arguments for each VlcPerfil. For LinkInstavel it adds "--http-reconnect" and then "--network-timeout=15000", with a comment saying the value is in milliseconds. The intent is a 15-second limit on connecting to an unstable source. "--network-timeout" does not seem to be the option that controls this, so the limit probably never applies. I'll swap it for "--ipv4-timeout=15000", which sets the TCP connection timeout, also in milliseconds. I'll keep "--http-reconnect" and the value 15000 unchanged, and reword the comment to say it is a TCP connection timeout. The method's summary refers to ctrl.Configuration.Player.ExtraOptions, so I'll update it to ctrl.VlcMediaplayerOptions.

The Estavel and Mosaico branches stay as they are. The existing test expects the full argument array for each profile, so its LinkInstavel expectation needs "--ipv4-timeout=15000" in place of the old value. That pins down both the option name and the order of the arguments.